The critical-links analysis builds its own road graph from the links and zones tables. That graph can disagree with the one the assignment actually routed on. Critical-link paths should be traced over the same network the assignment used, so the results match the run they report on.

Right now CriticalLinks reads `links` and `zones` itself. It interns node ids as text, adds an outgoing arc for every link that has a tail, a head and a loaded time in `ms_assignment_arcs`, and parses each zone's entity JSON to find its node. The assignment side does its own version of this in ReadNetwork. Per its documentation, that version keeps out links without a positive length and speed, and it loads a zone at its node. Two parsers can drift apart in node numbering, in which links they keep, and in how zones resolve. When that happens, Dijkstra in CriticalLinks runs over a graph the assignment never used.

Instead of copying ReadNetwork's rules into CriticalLinks, I'll make ReadNetwork, RoadNetwork and RoadArc internal and call ReadNetwork from CriticalLinks. Arcs still take their seconds from the run and are dropped when no time was recorded. The `cost` and `via` arrays get sized by NodeCount. A test should pin down that origin-to-destination paths follow exactly the assignment's arcs, including the case of a link with no positive speed.